Newly spawned meeple get the wrong role: the code assigns the size of their best skill as the role rather than which skill it is, so a colonist with a top skill of 7 gets role 7. Each meeple should start in the role matching its strongest skill.

In the spawn routine, the loop over `stats.skills` tracks only the highest value in `max` and then assigns `meepScript.role = max`. That gives a skill level, not an index into the roles, so it can land on a nonsense or out-of-range role. I'll record the index as well and assign that instead. Because the comparison is a strict `>` starting from 0, ties go to the earliest skill. If every skill is zero or below, the role stays 0, which I'm keeping. A test should spawn with a skills array whose peak sits at a known index and check that `role` equals that index, plus a tie case.

While I'm here, the class is being split across partial files, so two more things need fixing. The death path starts `fadeOut()`, and that should probably now be the routine named `fadeAway`. I also need to confirm it exists under that name. `PlayAnim` gets defaults for direction and loop so callers elsewhere can pass just a clip name. I'll check that no overload becomes ambiguous.